When a location is deleted and then added again under the same name (ignoring case and surrounding spaces), the company gets a second location instead of the old one coming back. Separately, converting an old dictionary file that is truncated or unreadable should fail and leave the file untouched, not overwrite it.

Today AddLocation looks for an existing entry through FindLocationByName. That search skips anything flagged GlobalyDeleted or LocalyDeleted, so a deleted "Dock 1" is not found when "dock 1" is added, and a second LocationItem is created. My fix is an optional findInDeleted parameter on FindLocationByName that defaults to false, so every other caller keeps skipping deleted entries. AddLocation passes true and gets the old item back. I still need to check that the entry is actually un-deleted along the way, because the test expects both Locations and FilterLocations("") to hold exactly one item.

ConvertOldDictionary currently goes through LoadFromFile. That probably tolerates a bad file and hands back an empty or partial dictionary, which the conversion then works on and could write back. Calling ZipCompressor's DecompressDictionaries on the full path lets a read failure throw before anything is written. The test deletes and re-adds the location with a different case, then saves the dictionary, cuts the file to half its length, and asserts that the conversion throws and the bytes are unchanged.